Several skill handlers follow the same pattern. They copy a value into a single-use local, such as the status id or the active player, and use it on the very next line. This adds noise to otherwise short methods. The code should read as directly using those values, with behaviour left exactly as it is.

The status-attaching skill runs only when GetOwner().IsPlayer() holds. Right now it reads m_skillParam.idstatus into statusId, only to pass it straight to MBStatusModule.AttachStatus. Later it fetches MBGame.Instance().CurActivePlayer into a local player, only to increment HitNum. Neither local is used again, so I can inline both. The increment stays outside the status null check, which keeps the comment true that a hit counts even when attaching fails. Evaluation order changes only in that m_skillParam.idstatus is now read after GetOwner() is called rather than before, and each expression is still evaluated once.

The same player-local pattern appears in the other damage and knockback skills, including one that adds targets.Count. The GetSkill* accessors do the same with skillData, so I'll tidy all of them together. This is purely structural. A test should pin down that HitNum still rises by one per player cast, and by the target count in the multi-target case, whether or not the status attaches.